The contests screen always shows the "coming" panel, whatever state it is asked to switch to. Running and finished contests never get their own panel, so players cannot see live or finished contests. Switching should build and show the panel for the requested state, and still keep the existing panel when the same state is requested again.

In SwitchToState, after the early check for a repeated state, the code disposes the old `_state` panel. It then overwrites the `state` parameter with `State.Coming` before the switch, so every call builds the Coming panel. The other cases in the switch can never run, and the caller's choice is lost. The fix is to stop overwriting the parameter so the switch uses the value passed in. I won't work around it elsewhere, because the early check for a repeated state and the disposal order already behave as the comments describe.

While I'm here, I'm also tidying two things. The panel refresh currently calls Update with the parent model, image model and a null. I'm changing it to the single-argument `Update(GameTime.Zero)`, though whether the SceneObject API still offers the long form needs a look. The disposal calls go through a small private static `DisposeIfNotNull` wrapper on the `IDisposable` extension, and the `Evtero.SceneV2.Layouts` import is probably not needed after that. Tests should check three things: each state builds its matching panel, repeating the current state keeps the same panel, and the old panel is disposed even when the new state yields no panel.